Several public helpers in the shared utility class have misspelled or misleading names, including control_deciaml_value, HexPhyicalPos2double, PhyicalPos2Hex, To1000Int_DispitchPhyical, DispitchPhyicalTo100Int and FramePhyicalHex. DispitchPhyicalTo100Int actually scales by 1000, so its name states the wrong factor. A few GUI methods, such as SetUnVisaulable and removeAllInpuntWindow, have the same problem. These names make the code hard to search and easy to misuse. I want them spelled correctly, with names that match what each helper does. Every caller, test and comment should follow the new names, and no calculation should change.

The utility helpers do simple numeric conversions. control_deciaml_value rounds to a given number of decimals, with a default of 2. HexPhyicalPos2double and PhyicalPos2Hex convert between millimetres and a hex count offset by 2147483648. The dot-pitch helpers scale a pitch by 1000: they add 0.0001 before truncating, and a result below 1 is handled by a special rule. FramePhyicalHex scales by 100 and truncates. The logic is fine; the names are the problem. "Phyical", "Dispitch" and "deciaml" are typos, and DispitchPhyicalTo100Int claims a factor of 100 while its own comment and code scale by 1000. Its sibling DispitchPhyicalTo1000Int_Decimal already says 1000. I will name the pitch family DotPitchPhysical… and correct the factor to 1000.

I could keep the old names as thin forwarding wrappers, or mark them obsolete. The callers appear to be inside this project: the GUI panels, the wall-view code and the tests. Wrappers would keep the misspellings in autocomplete and search, so I will rename them outright and fix every call site in the same step. Default parameter values stay as they are: decimalCount=2 and offset=2147483648. In PhysicalPos2Hex, yy is already a uint, so the final (uint) cast does nothing and can go.

The rename also has to reach the comments that name these helpers. One is the note in DotPitchPhysicalTo1000Int_Decimal that points at its sibling. Another is the wall-view comment saying the channel position goes through control_deciaml_value. The monitor's SetUnVisaulable becomes SetInvisible, and the display wall's removeAllInpuntWindow becomes removeAllInputWindow, along with their callers. I still need to search the rest of the project for string-based references, such as bindings or reflection, that the compiler would not catch.

Because nothing behavioural changes, the main check is that everything compiles. The existing test that passes control_decimal_value(1209.6049, 2) into an output channel must still pass. It is also worth pinning the documented values so the rename is shown to change nothing. PhysicalPos2Hex(1.5) should give 2147485148 and PhysicalPos2Hex(-2.5) should give 2147481148. The pitch conversion should give 250 for 0.25 and also 250 for 0.2499999. FramePhysicalHex(1.239) should give 123.